When a query has bind variables, the parameter prompt is only tested with a single one. It should ask for each real variable once, in order of appearance, prefilling remembered values. Colons inside string literals or after a `--` comment must not count as variables.

Right now the test runs the earlier `sql` text, which holds just `:P_10`, and checks that the one TextBox on the prompt holds the remembered "4". That says nothing about several variables, and nothing about text that only looks like a variable. I'll query the detection code next, but a plain scan for colon-prefixed names would probably pick up `a:b` inside a quoted literal and `:D` after a `--`.

I'll make the test query carry `:NAME`, `:P_10` and `:C`, with a literal `'a:b'` and a trailing comment holding `:D`. I'll collect every TextBox as name=text rather than calling Single, then assert exactly text_NAME empty, text_P_10=4 and text_C empty, in that order. That pins down the order of appearance, that only the remembered value is filled in, and that neither the literal nor the comment adds a box. Pressing btnCancel must still leave the result grid empty.